The integration tests that run FormMain together with its web server build the form with a bare constructor and just dispose it at the end. That does not match how the application really runs. In the app, FormMain's Load opens the shared database connection before the server starts, and closing the form clears its static subscriptions. In the tests, FormMain may run without an open connection, and its static subscriptions outlive the test, which can leak into later tests. These tests should set up and tear down FormMain the way the application does, while still leaving the shared connection usable for the other tests.

Today three tests in this class create FormMain with a plain constructor and hand it to StartServer. In the finally block they stop the server and call Dispose. The real program does more than that. Load runs InitDB, which opens the shared connection on FormMain.DBM, before the server comes up. On close, the form runs its cleanup, which probably unsubscribes static event handlers. Because the tests skip Load, whatever the server touches through DBM may hit a connection that was never opened. Because they skip the closing cleanup, static subscriptions that point at a disposed form stay alive and can fire during later tests.

I don't want to call Show or fire the Load path from the tests. That would pull in all of InitDB and the UI setup. Instead I'll add a small helper that calls FormMain.DBM.OpenDatabase() and then constructs the form, so the state matches what Load leaves behind. For teardown, a second helper will call the private ClearApplication through reflection. That is the part of closing that drops the static subscriptions. Reflection is acceptable here because ClearApplication is private and I don't want to widen the form's API just for tests. The class already has an Instance binding-flags value I can pass to GetMethod.

There is one catch. ClearApplication probably closes the shared connection as part of shutdown. The other tests in the suite rely on that connection staying open. So right after the cleanup I'll call OpenDatabase again, and only then Dispose the form. I'll leave a comment saying the other tests keep the shared connection, so nobody removes the reopen later. The order matters: clean up, reopen, then dispose. I still need to check whether OpenDatabase is harmless when the connection is already open, because NewFormMain calls it without knowing the current state.

All three places that construct FormMain switch to the new helper, and each matching finally block calls Release instead of Dispose. Everything else stays as it is: the server still stops first, and the terminals and FP list rows are still cleaned up afterwards. The existing assertions, such as Connect returning "1000", keep checking the behaviour. What these tests should now pin down is that the server works against an open DB connection, and that the tests after them still find the connection usable with no leftover handlers.